Mirrored range divisions are always computed as if the axis data were of type object, whatever the real data type of the dependent scale is. A mirrored axis should produce divisions for the actual data type, so that mirroring works the same as the underlying divisions mode for typed scales.

Right now the factory lambda passed to the generic maker receives genericType but ignores it. The delegate it builds always calls GetMirroredDivisions<object>, so every specialization the maker produces ends up with the same object-typed implementation. The type argument the maker is meant to vary never reaches the method that does the work. That is probably why mirrored divisions come out wrong, or get mapped through the wrong type, for concrete data types.

I want to keep the registration, the RegisterForDevelopmentTime call and the delegate signature as they are. The change is to route creation through a small static generic helper that takes genericType and returns a lambda calling GetMirroredDivisions<TGeneric>. Because TGeneric is inferred from the argument, the generic maker can probably close it over the real type instead of object. I still need to check how the maker substitutes the generic parameter, to confirm that inference from genericType's static type lines up with that mechanism. A test should check that mirrored divisions for a non-object scale type, such as double, match what the dependent range divisions produce for that type.